The character-creation flow can't be driven to the end from the command runner. When the channel step opens, the channel cards ask the store for information, but no store listener exists yet, so that step doesn't behave as it does in the game. The confirm dialog is also built inside the editor panel. It therefore can't show over the later steps, and it has no buttons a player could click to accept or cancel. The scene table should match the real game here, so that a scripted or test run can go through every step and answer the confirm dialog.

Right now the first scene's table creates GamepadGUIController and AudioListenerFollower, because Game.Awake depends on them, but it does not create the store listener. According to Purchaser.cs:286, the channel cards ask that listener when the channel step comes up, so it has to exist and be initialised before the menu loads. I'll add an IAPPurchaser object carrying the Purchaser component to that same first scene, next to the other objects that must live before the menu. I won't make it lazily on the menu scene, because the cards may ask before anything there would create it. Whether Purchaser does anything during its own startup that the host can't support still needs a look.

The confirm dialog, alertPanel with UIBackToMenu, is currently an inactive child of uiEditor. When the flow moves on to personality, channels or name, the editor panel is probably switched off, and the dialog goes with it. The game shows it over every step. So I'll move it out of uiEditor to a level above the step panels, keeping it inactive at first. I'll also give it acceptButton and cancelButton, wired to UIBackToMenu.OnButtonAccept and OnButtonCancel, so a click command reaches the same handlers a player's click would. UICCEditor refers to it through its alertPanel field, and the menu screens are bound by field name. I need to check that this lookup still finds the object once it is no longer under the editor. If the lookup only searches the component's own children, the move would leave the field empty.

In the runner, I'm adding a type command for input fields and letting show list InputFields with their text, so the name fields can be filled in and read back. A test should run the whole flow: reach the channel step without errors from the store; type a channel name and a name and see them in show; open the dialog from a step other than the editor and find it visible; then click accept and cancel and check that each one does what its handler does.